The data-collection mode enum values read redundantly and don't match the wording used elsewhere: ContinuousMode and FiniteMode repeat the type name, and "finite" doesn't describe a one-shot capture well. Rename them to clearer names so callers read naturally, keeping the same true/false mapping.

The constructor takes isContinuousMode and turns it into Mode: true gives DataCollectionMode.ContinuousMode and false gives DataCollectionMode.FiniteMode. The comment above spells out that mapping. Suffixing members with "Mode" inside an enum already named DataCollectionMode is redundant. "Finite" is also a vaguer word than "Snapshot" for a bounded collection that, unlike the continuous buffer tracked by HasOverflowed, does not wrap. I'm renaming the members to Continuous and Snapshot. I'm not adding a second flag or a new type, because the boolean-to-enum mapping itself is correct and only the names change.

The enum definition has to change too, as does every reference in other files, probably including code that builds or switches on the mode. Any serialization that relies on member names still needs a look. The comment here gets updated so it names the new members. A test should check that isContinuousMode true yields Continuous and false yields Snapshot.